The static helper class that draws and measures text in device-correct units is called `PageText`. Its job is broader than text, though: its summary says it also handles gradient brushes and images drawn with attributes, all of which libgdiplus puts in a printer's points or a bitmap's pixels whatever the page unit. The name misleads readers and future callers. Rename it `PageUnits` and update every caller so the project still builds and behaves the same.

The class's summary says it covers text, gradient brushes and images with attributes. Calling it `PageText` suggests it is only about strings, so the name is too narrow. I am renaming it to `PageUnits`, which names the shared concern: the page unit that libgdiplus ignores. I keep it a rename only. The member names `DrawText`, `MeasureText` and `DeviceText` and their signatures stay exactly as they are, so no behaviour changes.

The class lives in the `DraneVio` namespace, so callers inside that namespace use the bare name and the ones in `My` use `DraneVio.PageText`. Both forms must change. In this file the OCR text drawing calls `DeviceText` with a `MeasureString` lambda and then `DrawText`, once per character when spreading the string and once for the centred single-character case. The barcode classes call `DrawText`, and the label and vertical-text code in `My` call `MeasureText` and `DrawText`. I'll search the whole project, including any non-text brush or image callers, for the old name so nothing is left unresolved. Nothing new needs testing. A successful build is the main check, and rendered output should match what it was before the rename.